Several data-logging views carry local variables with meaningless numbered names such as attenuationSteps2, dataLogMemory3, gridVectorItem2 and gridVector2. Readers have to trace each assignment to learn what the variable holds. The variables should get names that describe their contents, with no change in behaviour, so the step-merging and report-building code is easier to follow and maintain.

In the step-building method, GetAttenuationSteps is materialized into attenuationSteps2, either by casting to IList<T> or by calling ToList. If that list has entries, ProgrammedSetting is set to its count. MaximumSetting becomes reserveSteps.Count() - 1 plus that count. The attenuation steps are then inserted at index 0 of reserveSteps, so index i of the merged list matches bar step i. The "2" tells the reader nothing except that this is a second copy of attenuationSteps. I'm renaming it attenuationStepList because it is the list form of the same sequence, and I keep the original enumerable name alongside it.

This is a pure rename. The cast-or-ToList fallback, the Any and Count calls, and the InsertRange position all stay as they are, so the merged list and the setting values should not change. I'm applying the same idea elsewhere: dataLogMemory3 becomes dataLogMemoryV3 to match IDataLogMemoryV3, and the report vectors take names from their roles. No new test is needed, but existing tests covering the merged step list and ProgrammedSetting should still pass unchanged.